The status-message code in the converter still depends on two older global sources. It checks a cancellation flag on modFunctions to decide whether to skip work. It also builds the note, warning and to-do comment prefixes from fixed resource strings. The rest of the application now tracks cancellation at the application level and keeps the message prefixes as converter settings. Because of that split, cancelling a conversion may not stop status messages from being inserted. It may also produce prefixes that disagree with the configured ones. Status messages should respect the app-wide cancel request and use the configured note, warning and to-do prefixes.

This code does two jobs. It adds status messages to converted text, whether that text is a StringBuilder, a List<string> or a ref string. It also recognises those messages when it finds them again. Nearly every AddAStatusMessage and InsertStatusMessageAtBeginningOfText overload starts with a guard on modFunctions.StopConversions. The helper that builds a message from a LogType returns Strings.NOTE, Strings.WARNING or Strings.CONVERSION followed by the message text. The line check near the top looks for a "//" comment that starts with those same three resource strings, with the condition that the next line is not itself a comment.

The problem is that both pieces of state are out of step with the rest of the application. Cancellation is now requested through App.CancelRequested. If these guards keep reading StopConversions, a user who cancels can still get status comments written into partial output. That flag may also never be set any more. The prefixes are now meant to come from ConverterSettings.NoteMessage, WarningMessage and ToDoMessage. Any user customisation of those would be ignored here and would only show up elsewhere.

I will switch every guard to App.CancelRequested and leave the early-return structure exactly as it is. The overload that takes an out insertCount still has to set it to 0 before returning. The overload that tests FilterMessages before the cancel check keeps that order. I considered routing the cancel check through one helper or a single wrapper method. I decided against it, because each overload already returns early in its own way and a straight substitution is the smallest change that is easy to review. For the prefixes I will read the settings properties directly at the point of use, not cache them. That way a change to the settings between runs takes effect.

The recognition check and the construction helper must agree. If messages are written with ConverterSettings prefixes but detected with Strings constants, the check near the top would stop recognising the comments the converter writes itself. So both places have to move together. Strings.CONVERSION maps to ToDoMessage, which matches the LogType.ToDo case in the switch. One edge case needs care. If a user configures an empty prefix, the StartsWith check in the recognition method would match any "//" comment. I should probably check how ConverterSettings validates or defaults these values.

Other code probably still reads StopConversions or the old Strings constants. That needs a look across the project, so that cancellation and prefixes are not half migrated. I also need to confirm that App.CancelRequested is reset at the start of each conversion. Otherwise a cancel from an earlier run would silently suppress every message in the next one. It also needs to be readable from whatever thread the conversion runs on.

Tests should cover four things. First, with App.CancelRequested set, each AddAStatusMessage and InsertStatusMessageAtBeginningOfText overload leaves the text unchanged, and the out-parameter overload reports an insert count of zero. Second, with it cleared, messages are inserted and start with "//" plus the configured ConverterSettings prefix for Note, Warning and ToDo. Third, a message written this way is recognised by the line-check method when the following line is not a comment. Fourth, changing a prefix in settings changes both what is emitted and what is recognised.